Two problems with the menu animation singleton. First, after some transitions, such as finishing a mission, going back to the main menu and then tapping Settings, the menu stops responding. The next screen never animates in, apparently because an earlier transition bailed out and left the scene marked as still animating. Second, starting a fishing session ignores the player's setup. The fishing area, rod, reel and line are fixed values, and stability, precision, strength and probability are all a flat 80. The stability total on the equipment screen also drops the rod's contribution. Menus should keep working after any transition, and a session should reflect the chosen mode, gear and stat bonuses.

In the scene animation routine, the `animatingScene` flag stays set on two early exits. One is a branch that loads "MenuScene" when `scene_` is "ScreenSettings" or "ScreenCoin" and then returns whatever `scene_` is. The other is where `GameObject.FindWithTag(sceneTag)` returns null and we log "Aborting". Both return without clearing the flag. Anything that checks `animatingScene` before starting a new transition will probably then refuse every later request. The fix is to set `animatingScene = false` right before each of those returns. I prefer that to restructuring the method around a single exit, because it keeps the normal path as it is. The ending test should, after returning to MenuScene, click Settings, wait briefly, and assert that `sceneTag` becomes "ScreenSettings". That proves the menu still accepts a transition after the aborted one.

The stat aggregation loop resets `params_[n] = 0f` at the start of each pass. When `n == 0`, it writes the item's precision into `params_[0]` and its stability into `params_[1]`. Because the loop runs upward, the `n == 1` pass then zeroes `params_[1]` and the rod's stability is lost. I'll run the loop from 3 down to 0 and make the `n == 0` branch add to `params_[1]` instead of assigning it. Slot 1 then gets reset and built up on its own pass first, and the rod's stability is added on top. I still need to check what the `else` branch does with `value` for the other slots. My assumption is that it accumulates into `params_[n]`, and that nothing in the loop relies on the upward order.

The launch method currently sets `fishingArea` to 0 and builds rod, reel and line prefab names with a literal 4. That overrides both the `mode` it has just derived from `fishingModeIsLure` and the player's selection. I'll pass `mode`, `rodTemp`, `reelTemp` and `lineTemp` instead. I need to confirm those temporaries hold the equipped indices at this point, and that a matching prefab name exists for every index the player can own. Otherwise loading fails only at session start. The four stats become 80 plus `modifiers[1]` for stability, `modifiers[0]` for precision, `modifiers[2]` for strength and `modifiers[3]` for probability. That order has to match how the modifiers array is filled. The lure prefab stays the fixed "Lure LiplessBaits" string for now.

Beyond the menu test, a check on the aggregation should give the rod a non-zero stability and confirm it appears in `params_[1]` alongside the other items. A launch test should confirm that the prefab names and the four stats on `GameManager` follow the equipped gear and the computed modifiers, rather than the old constants.